In BeginSave, the local flag that records whether the writer runs in incremental mode is called nameInitialized, which says nothing about its purpose and clashes with the comment above it. Rename it so the save path reads correctly and is easier to maintain, with no change in behavior.

BeginSave starts the flag as true. When nextObjectNumber is 1 it writes the file header and sets the flag to false. The flag is then passed as the last argument to the SaveContext constructor. The comment already says that only the first section writes the header and that otherwise the writer runs in incremental mode. So the flag plainly means "incremental", while the name nameInitialized suggests something about name handling. Someone reading that name could easily think the value is inverted, or that it belongs to a different concern.

I'm renaming the local to incremental. The declaration, the assignment in the header branch and the argument to SaveContext all change together, and nothing else in the method changes. Because it is a method-local name, no callers are affected. The SaveContext parameter name probably deserves the same check for consistency, but that belongs to separate work. Since behavior doesn't change, no new test is needed. The existing save tests should still pass for both a first section and a later incremental section.